On the computers test results screen, the risk-level filter buttons do not visibly change when clicked: the grey "hidden" state and the coloured "shown" state look the same, so users cannot tell which risk levels are filtered out. Hiding disabled objects, zero results or a risk level also goes wrong under Mono. Nested nodes stay in the tree, and the remaining rows can be drawn in the wrong places. The buttons should show their state. Each filter should remove exactly the matching nodes at any depth, and the rows should be drawn correctly afterwards, as on .NET.

The five click handlers for BtnShowHideTVNodesLevel1Risk to Level5Risk flip the matching strBtnShowHideTVNodesLevelNRiskStatus between "Show" and "Hide". They set the button's ForeColor to grey (128, 128, 128) when hiding, or to the level colour when showing, for example (0, 255, 0) for level 1 and (255, 0, 0) for level 5. These buttons are icon buttons, so the state is carried by the icon, and ForeColor probably only tints text they hardly have. IconColor is the property that actually repaints the glyph. I keep the same colours and the same grey, and change only the property, so the toggle becomes visible.

The filter procedures work from lstPCTVTestResultNodes and detach each matching node: ObjectStatus "D", TestResult 0, or TestRiskLevel "01" through "05". They do this with TvTestResults.Nodes.Remove(tvNode). The existing comment relies on the root collection's Remove detaching a node from whichever parent holds it. That is how .NET behaves. Under Mono, the collection's Remove probably only acts on nodes that belong to that collection. Nested computers then stay attached even though IsVisible is set to False, and the record no longer matches the tree. Calling tvNode.Remove() on the node itself detaches it from its real parent on both runtimes. A root node has no parent node, but its own Remove() detaches it from the tree, so root-level nodes keep working too. I rewrite the comment in the disabled-objects filter to state the new reason.

The other choice the code suggests is to keep the collection call and go through tvNode.Parent.Nodes for nested nodes. That adds a branch for root nodes and depends on the same runtime collection behaviour. The node's own Remove is shorter and works the same at every level. The filter loops are otherwise unchanged. Nodes are still recorded together with their parents, so the later re-attach logic still has what it needs. A node that is already detached is simply detached again, which should be harmless, but I should check the Mono side for that case.

The second Mono problem is layout. After several removals, Mono's TreeView draws rows at stale positions. The tree contents are correct, but what is drawn is not. At the end of the last pass, probably the empty-parent pass that detaches records with IsVisible False, I assign TvTestResults.TreeViewNodeSorter = New SortNodesByName. Setting a sorter makes the control sort and lay out every row again. I need to confirm that SortNodesByName exists as a name comparer, or add it. If the tree was not already in name order, this reorders the siblings, and I should check that this is acceptable for the computers tree. The assignment sits inside the existing Try, so any failure still reaches InsertErrorLog.

The same edits belong in the groups, organizational units and exchange devices screens, which use the same pattern. In the groups screen, the empty-parent pass should also run from last record to first. A nested grouping node is then settled before the node that holds it. I should check whether the computers tree has nested grouping nodes that need the same ordering.

Tests should open each screen the way the main window does, with the filter globals reset and lngIDInventory cleared. They should check that the screen loads the latest inventory and that the error log gains nothing. Toggling a risk button should remove every node of that level, nested ones included, from the walk of attached nodes. The expanded rows should come out in the expected order, and the IconColor should match the state. Toggling back should restore the nodes and the counts shown in brackets.